The export wizard has two problems. When a locked device sends the wizard back to device selection, device-layer events stay suspended, so the device list stops updating. Also, a failed or invalid-format save still counts as saved, so the form closes without warning that the results were never written. Both should behave correctly.

Entering the Exporting stage calls _devLayer.SuspendEvents(), and the comment there says events resume only when the Finished view is shown. The locked-device path, though, sets _currentWizardStage to WizardStage.SelectDevices directly and re-inits the view and buttons. It never resumes events, so selection runs with the device layer silenced. I'll call _devLayer.ResumeEvents() at the start of that branch, before the stage changes, and update the Exporting comment to name both resume points. I still need to check that this branch can't be reached twice for one suspend. If suspends are counted, an extra resume would unbalance them.

In the save handler, _savedFile = true currently sits after the try/catch. It is set even when FormatException or the save-failure message box fires. I'll move it inside the try, right after the exporter's Export call, so only a real write marks the results as saved. Tests should cover three cases. After a locked device, device events reach the selection view. A failed save still brings up the unsaved-results question on close. A good save closes quietly.